In the place scene, the legend door and its zone sit far to the side of where players appear, so a player who cannot walk cannot use the door by saying its keyword. The door and its zone should sit near the spawn point, with the door within reach of that zone, so such a player can cross it.

Right now the place scene puts ZonePorte_Place at x = 11, y = 1.1, sized 4×2×4, and the PorteLegende_Place marker at x = 14. Both lie well away from the origin, where players appear. The nearby comments say the details and the exit are placed within reach of the entrance so that a player who cannot walk can click them. The legend door gets no such care: a player who stays put is never inside the door's zone, so the keyword that should open it probably never fires for them.

I am moving the zone to the origin, with its centre at y = 0.5 and the same 4×2×4 size, and putting the door at x = 3, which is within the reach of 4 that I note in the comment. I am not enlarging the zone out to x = 14, because that would overlap the fountain, the poster and the exit zone. A test should start a player at the spawn point without moving them and check that they are inside the door zone and that the door is within 4 of it. It should also check that the exit and the details still respond at their own reach. The client now creates a PorteData with the porte_de_legende model. I probably need to check that it finds PorteLegende_Place at the new position.